The booleans that decide whether a hit ball goes over the net have misleading names, such as `isServe` in HitBallBase and `isSaveda` in the tutorial hit. They read as if they meant something else. Rename them so that the net-crossing logic reads correctly and can be maintained without confusion.

In HitBallBase the flag `isServe` starts true and is set to false when the ball target lies on the same side as the ball's current zone: target x below 0 with the ball in the Left zone, or target x at or above 0 with the ball in the Right zone. The flag is then passed to `m_oBall.hit`. That means it records whether the shot crosses the net, not whether the shot is a serve. The tutorial version calls the same flag `isSaveda`, and the side flags in OutOfNetChecker are named as the opposite of what they test. I'll rename the flag here to `bCrossesNet`, which follows this file's Hungarian-prefix style.

This is a rename only. The condition, the initial value and the call to `hit` stay exactly the same, so behaviour does not change. I will rename the matching variables in the tutorial class and in OutOfNetChecker in the same pass. A test, if I add one, only needs to confirm that same-side and cross-court targets still produce the same `hit` argument as before.